The Wi-Fi section of the Preferences window has several faults. Turning Wi-Fi on or off gives no notice that the connection changes only after a restart. With Wi-Fi off at start-up, choosing Dynamic can snap back to Static. The port box follows the saved port instead of the radio button currently chosen, and it is not set up properly when the window opens. Separately, a failed sync-password change still leaves the new password and hint in the stored settings. The Wi-Fi controls should follow what is on screen, and settings should change only when the action succeeds.

The port box is enabled by enableWiFiControls. Today it is on when Wi-Fi is on and mSettings.Settings.PortNumber is not 0, which means it follows the saved port. If the user clicks Static while the saved setting is dynamic, the box stays greyed out, so the port they just asked to set cannot be typed in. It should follow rbStatic.Checked. The screen then matches the user's choice, and saveSettings already reads the radio buttons when it decides between a typed port and 0.

Opening the window has a related problem. chkWiFiEnable is inverted: checked means Wi-Fi is off, since saveSettings stores IsWiFiEnabled = !chkWiFiEnable.Checked. When Wi-Fi is on, loadSettings leaves the box unchecked, CheckedChanged never fires, and enableWiFiControls never runs, so the radio buttons and port box keep whatever state the designer gave them. I'll call enableWiFiControls(settings.IsWiFiEnabled) directly at the end of the port part of loadSettings. I'll also add a comment explaining why, so nobody removes the call as redundant.

When rbDynamic is checked, the handler calls BonjourController.Start(true) and falls back to Static if that fails. If Wi-Fi was off when the program started, SocketController.Socket is null and there is nothing to publish. Start probably fails in that case, and the user's Dynamic choice gets overwritten. I could change BonjourController.Start itself, but other callers may rely on its result. It is simpler to short-circuit here: with no socket, treat the choice as accepted, since it takes effect when the socket starts. Dynamic is stored as port 0 either way.

saveSettings currently reports a change only when oldPort differs from the new PortNumber. Switching Wi-Fi on or off also needs the restart notice, so I'll save the old IsWiFiEnabled before it is overwritten and return true if either value changed. The caller's comment and the XML returns doc need the same wording. A separate fix in the Bonjour controller, which stops a running publication before starting a new one, fits with this because the link really is being reset.

The sync-password path writes DropboxSyncPassword and DropboxSyncHint into dbsettings before isfc.ChangePassword runs. If ChangePassword fails, the database already holds a password that does not match the sync file. Those two assignments should move inside the success branch, next to the upload and the provider update. If UploadSyncFile throws, the stored settings then stay on the old password too. The newPassword and newHint locals remain where they are.

A test should drive the real form with a socket and Bonjour running, starting from dynamic with Wi-Fi on. It then chooses Static, turns Wi-Fi off and back on, and checks that the port box is enabled. That case fails today, because the saved port is 0. The test then picks Dynamic, turns Wi-Fi off, presses OK, and expects the Port_settings_were_changed message. It should also check that PortNumber is 0 and IsWiFiEnabled is false. Another test should cover a failing ChangePassword and check that the stored sync password and hint do not change.